The class behind the DXF/DWG import dialog's entity conversion is named `DB`. That name wrongly suggests database access and tells a reader nothing about what the class does. It should have a name that says it converts CAD entities for the 2D view, so the import code reads clearly.

`ImportDlg2` keeps a `DB` field. After the user confirms the scale factor in `viewScaleDlg`, it builds that object from the view, `cadViewer.Image` and the factor, then takes its `CADIterate` to walk the image's entities. The class itself, in namespace `A`, holds the view, the image, a shrink factor and a `V2DObjectList`, and it checks points against the drawing bounds. That is conversion of CAD entities into 2D view objects, which `DB` does not describe. Renaming it to `CadEntityConverter` fixes the meaning without changing any behaviour.

This is a pure rename. The class declaration, its constructor and the `Tolerance` references inside `CheckView` all change, and so do the field type and the construction in `ImportDlg2`. I also need to search for any other uses of `DB` across the project. The class is internal, so a build that compiles is the main check. No behaviour test is needed beyond confirming the import still runs the same way.